When smoke-number results are read from the Obbera 350 device, the mean of the three smoke numbers that the device reports is thrown away. The WTT value is also cut down to a whole number, so readings like 2.7 come back as 2. Writing results back to the device likewise leaves the mean untouched. Users need the mean reported alongside the individual smoke numbers, and WTT with its fractional part kept, so that what the software shows and stores matches what the instrument measured.

Right now the smoke-number read path fetches six view values through GetSmokeNumbers. It maps indices 0 to 2 to SmokeNumber1–3, index 3 to the oil derivative and index 5 to WTT. The comment claims index 4 is unused, but that slot carries the mean of the smoke numbers, so the value is simply dropped. WTT goes through an int cast like the smoke numbers, which truncates it. The result struct declares WTT as int, so the precision is lost at the type level as well as in the assignment.

I will add a SmokeNumberMean field to the result struct and change WTT to float. In the read path, index 4 goes into the new field, still int-cast like the other smoke numbers, and WTT is assigned without a cast. In the write path, which already pushes indices 0 to 3 through SetViewValue, I also write index 4 from SmokeNumberMean, so a round trip keeps the mean. I will not compute the mean in software. The device reports it, and deriving it ourselves could disagree with the instrument's rounding. WTT is only read, so the write side needs nothing for it.

Changing WTT from int to float breaks anything that reads it as an int, such as formatting, persistence or comparisons. Those callers still need a look. A test should check that index 4 lands in SmokeNumberMean, that a fractional WTT such as 2.7 survives, and that writing sets index 4 from SmokeNumberMean. The comment also needs correcting so it no longer says index 4 is unused.